Reading a DICOM series on a machine with a comma-decimal locale such as German gives wrong numbers. Decimal-string fields like pixel spacing, rescale slope/intercept and diameter follow the machine's number format. DICOM always writes a point, so these values must parse the same under every locale.

The readers for rescale slope, rescale intercept, pixel spacing and the diameter field all call System.Convert.ToDouble with no format provider, so the current culture decides the decimal separator. DICOM decimal strings always use a point. Under de-DE, "0.5" is probably read as if the point were a group separator and ends up as 5 rather than an error. The slice step, counted in pixels as position distance over pixel size, then comes out wrong too. I will pass CultureInfo.InvariantCulture at each of these call sites. I prefer that to changing the thread culture around the read, which would leak into unrelated code. Other places that parse DS values probably exist, and they still need a look.

The test sets the thread culture to de-DE, writes a four-slice series and reads it. It checks that pixel size is 0.5 on both axes. It also checks that SliceStep is 5, which is 2.5 mm between positions over 0.5 mm. A finally block restores the culture and deletes the folder.